In the ELDateiOperationen class, the injected IOptiService is spelled "Implemantation" instead of "Implementation". This shows up in the private field, the constructor parameter and its XML doc comment. The misspelling makes the code harder to search and read, and it looks careless in the public constructor signature. Correct the spelling everywhere in this class without changing any behaviour.

Right now ELDateiOperationen keeps the IOptiService in a readonly field named _OptiImplemantation. It is set from a constructor parameter named optiImplemantation, and the XML param tag repeats the same typo. The field is used at least in the path lookup that calls HoleStringWert with _ServerParameter and OptiNummer.IPOS_EXE_Pfad to get the base directory. I want one spelling everywhere, so I rename the field, the parameter and the doc tag to the "Implementation" form, and I update every use of the field. The class is otherwise untouched, so the base-path logic and its empty-string check behave exactly as before.

Renaming the private field only matters inside this file. The constructor parameter name is different: callers that pass the argument by name, for example optiImplemantation: something, would stop compiling. Other places, such as the DI registrations and the tests, probably use the same misspelling too. I need to search the whole solution for "Implemantation" and fix those matches as well, rather than leave some names with the old spelling. A doc-comment param that no longer matches its parameter would cause a compiler warning, so the tag has to change together with the parameter. No new test is needed. The existing tests that build ELDateiOperationen and check the base-path resolution should still compile and pass, which shows the behaviour did not change.